When a chapter can't be loaded from Resources, the fallback for imported chapters only activates the first passage of the matching object. Continuing therefore doesn't resume at the saved passage, and starting over doesn't reset the chapter properly. Imported chapters should continue and restart just like bundled ones.

There are two catch blocks. One sits on the continue path and the other on the start path. Both currently look up the object named by JsonParserScript.chapterName and call SetActive on its first child. That bypasses whatever the ChapterScript on that object does when a chapter continues or starts over. So lastPassage is ignored when resuming, and any restart bookkeeping is skipped. MainMenuScript.Instance.StartStory() still runs after both blocks, and the continue path still calls AdManager.HideBanner() after its block.

Rather than hand-picking a child, I'll assign the found object to currentChapter. Then I'll call ContinueChapter(lastPassage) in the continue fallback and StartOver() in the start fallback. This routes imported chapters through the same ChapterScript entry points. It also means currentChapter isn't left stale. Linking between passages now depends on sibling lookups through transform.parent.Find in PassagScript.Init. So the imported object's children need to carry pids as names, and that still needs a look.

If GameObject.Find returns null, or the imported object has no ChapterScript component, the call inside the catch will throw. A test should confirm that an imported chapter resumes at the saved passage and that restarting begins at its start.